Leaving a scene skips the save without any sign when the GameManager or its save system is missing, and the timed loading-cover routine quietly ignores a missing callback. Both hide setup mistakes. A misconfigured scene should fail loudly instead of losing the save or the offline-time stamp.

Right now LoadScene fetches the GameManager and calls SaveAllData only if both the manager and its SaveSystem are non-null. Then it starts LoadSceneRoutine. The comment explains why the save happens here: SaveAllData stamps the offline time that the first café scene still needs to read. So if the check skips the save, progress and that timestamp are lost and nothing reports it. The timed routine raises loadingCount, calls UpdateCover, calls action only if it is non-null, waits the given seconds, then lowers the count. I could log a warning inside each guard, but an exception at the exact call site is clearer and matches the other places that reach MonoInstance<GameManager> directly. So I call SaveAllData unconditionally and invoke action directly.

The risk is the callers of the timed routine. If any of them passes a null action, it now throws after loadingCount has already gone up and before the wait. The count would never come back down, so the cover would probably stay on screen. I still need to check every caller and make sure it supplies a callback. A test should confirm three things: LoadScene calls SaveAllData before the scene load starts; a missing GameManager raises an error instead of loading silently; and the timed routine calls the action once and puts loadingCount back after the wait.